Marking an express company as the default does not stick: the old default is cleared on one column, but the new choice is written to a different column, so no carrier ends up flagged. A freight calculation branch also seems to leave the minimum amount stale. Both should behave consistently.

UpdateMorenTrans writes IS_Moren=1 for the given SiteID and Eid. Its own doc comment admits that UpdateNotMorenTrans clears IsActive instead. So when the two run together in one transaction to switch the default carrier, the previous default loses IsActive, while the new one only gains IS_Moren, and nothing reading IsActive sees a default. I will make UpdateMorenTrans set IsActive=1 so it mirrors the clear. I will also drop the comment, which would become false. I prefer this over changing UpdateNotMorenTrans to clear IS_Moren, because IsActive is the column the clear already uses and probably the one readers check. That still needs confirming by looking at where the default carrier is read.

Separately, in the money calculation further down, one branch computes Mymoney but never assigns it to minMymoney. The caller probably gets a leftover minimum there, so I will set minMymoney = Mymoney at the end of that branch. Tests should check that after a switch exactly one carrier per site has IsActive=1, and that this branch returns Mymoney as the minimum.